On the Trackball Controller, once a slider's range or value is changed from outside the slider itself (through the roll-domain dialog, or by double-clicking and typing a value), the sliders stop tracking the mouse correctly. A drag that follows such an edit does not produce the value the slider now shows or its new range implies. Sliders should stay fully draggable after any such edit, and the Camera output should reflect the dragged value. Users adjust ranges and then fine-tune by dragging all the time, so this matters.

When a slider value is set from the editing path, the owner stores it (the `case 2` branch writes `SliderValue3`), calls `attr.SyncSliders()` and expires the solution. The domain-clamping path does the same: it clamps `SliderValue3` into `RollDomain`, syncs the sliders if `m_attributes` is a `Trackball_Attributes`, then expires and redraws. Syncing updates the slider state, but the component's layout is never marked stale. Any geometry the attributes cached for hit-testing and drag-to-value mapping is probably still the geometry from before the edit, so the next mouse-down or move is read against stale bounds.

The narrowest fix is to call `attr.ExpireLayout()` right after `SyncSliders()` in both places. The next layout pass then rebuilds the slider rectangles from current values and domains. I don't want to redo the layout inside `SyncSliders` itself, since it is probably called from other places where a relayout isn't needed. In the clamping path the single-statement `if` has to become a braced block so both calls stay under the type check. The solution expiry and canvas redraw stay as they are.

The existing test only asserts results right after the edits, which is why it missed this. It should continue past each edit with a drag. After the roll-domain dialog sets -30/30, a drag on the second slider from x=112 to 124 at y=34 should leave `SliderValue2` between 40 and 50, and the Camera output should still end with ",30". After double-clicking and typing 500, a drag on the first slider from 112 to 150 at y=16 should give output starting with "141.03" and still ending ",0,180".